A session's own participant list raises events when participants are added, changed or removed, but the session itself stays silent. Code listening on the session (ParticipantAdded, ParticipantInfoChanged, ParticipantRemoved) never hears about these changes, so views bound to the session go stale. Participant changes in the session's list should reach the session's events. Answer edits, such as changing an answer's value type, should raise the session's AnswersChanged.

Today RaiseEventParticipantAdded, RaiseEventParticipantInfoChanged and RaiseEventRemovedParticipant raise only the list's own events. Nothing relays them to the session, so a handler on the session only fires if someone wires the list up by hand. The list already holds _session, so the simplest fix is to forward from these three raise methods. I only forward when _session.ParticipantList Is Me. Copied or temporary lists may still point at the session, and they must not fire its events. The removal path passes no participant, since the session's removed event takes none. I also need to confirm that the session exposes RaiseParticipantAdded, RaiseParticipantInfoChanged and RaiseParticipantRemoved, and add them if it does not.

Answers follow the same idea. TTQuestion.NotifyPropertyChanged("Answers") should tell its parent session, but only if the session really contains that question. Setting TTAnswer.ValueType should then notify its question with "Answers". A test should hook all four session events. It should add a participant, set its DeviceID, remove it, add an answer, change its ValueType and remove it. It should assert the exact order: added, changed D1, removed, then three answers events.